The UI domain services no longer build against the current shared types. The enums for function channel types, formula types, units and nose curve types now use different member names, so the chart service code that turns function definitions into formula type data, and looks up nose curve channels and parameters, fails to compile. We need this file building again with exactly the same behaviour: each channel type maps to the same formula type, unit text and unit id as before, and each nose curve kind returns the same channels. The UI must start its services on the PDP simulator.

Today this service builds formula data for each function. It maps the result channel type and each argument channel type to a `FormulaTypeEnum` value, plus a unit string, unit id and `UnitEnum` name. It also walks `AllNoseCurves` to return channel ids and parameters for a given nose curve. Every branch names enum members that the shared types no longer define: `Anonymous`, `Long`, `Double`, `Current`, `Voltage` and `None` on `eFunctionChannelDataType`; `ANY`, `INT`, `REAL` and `NONE` on `FormulaTypeEnum`; the `UNIT_...` names on `UnitEnum`; and `Admittance` and `Impedance` on `eNoseCurveType`. The enums were probably renamed along with the rest of the shared type set, so this file is now out of step.

The fix is a rename inside every comparison and assignment. The comments in the code tell me what each old member meant, and I map them to the new names. The catch-all type becomes `Any`. The integer type becomes `Digital`. The real type becomes `Analog`. Current and voltage channels become `CPhasor` and `VPhasor`. What was `None` becomes `Phasor`. On `FormulaTypeEnum`, `ANY`, `INT`, `REAL` and `NONE` become `Any`, `Digital`, `Analog` and `Phasor`. On `UnitEnum`, the unknown unit becomes `Any`, and ampere and volt become `Current` and `Voltage`. For nose curves, `Admittance` becomes `NC_1PMU` and `Impedance` becomes `NC_2PMU`.

I could instead compare by casting to the underlying integer values, or ask for alias members on the enums. Casting would break silently if anyone reorders an enum. Aliases would keep two vocabularies alive for the same thing. Using the new names directly keeps the file readable and lets the compiler check every use.

I have to keep the behaviour exact. The result type still maps current and voltage channels (now `CPhasor`/`VPhasor`) together with `Analog` to the analog formula type. Argument channels still carry unit "A" with id 1 for current and "V" with id 2 for voltage. Every other argument type keeps unit "?" with id 0. A channel type matched by no branch is still left as it is, because the `continue` chain and the bare if/else-if are unchanged. For nose curves, `NC_1PMU` still returns `VoltageID` and `CurrentID` and supplies `OhmR` and `OhmX`. `NC_2PMU` still returns `Voltage1ID` and `Voltage2ID` first. One thing I need to confirm is that the old `None` really corresponds to `Phasor` in the new enum. The position and comment imply it, but I should check the enum definition.

The `IMeasurement` using-alias at the top points into the Interfaces namespace, and nothing in this file seems to need it. I will drop it. It probably no longer resolves, or it clashes with another name. A build will confirm that. Other files in the services project need the same kind of treatment, such as the configuration loader's channel type and class names and the geo item styles. Those are separate edits, and I still need to look over the rest of the project for leftover old member names.

For tests, the important thing is that the UI start on the simulated PDP registers `ChartService` for `IChartService` alongside the other services, and that the data provider reports its channel providers and channel ids. Beyond that, a focused test should fix the mapping itself. It should check that a `CPhasor` argument comes out as analog with "A" and id 1, a `VPhasor` argument as analog with "V" and id 2, and a `Phasor` argument as phasor with "?" and id 0. It should also check that a `NC_1PMU` curve yields its voltage and current ids.